Fully upgrading a bike should count toward the incremental bike-upgrade achievement, once per bike, and the game should remember that it already counted. This matters because players who finish a bike's upgrades ought to see progress. That progress must not be inflated by repeated increments, and it must survive a restart. The behaviour needs coverage in the services test suite.

The scenario I need to pin down runs like this. A signed-in player owns bike 3 with enough gems, and its power and handling upgrade counts are at 3 while nitro is at 2. When the playerSelect scene loads and settles for a step, nothing has been reported for IncrementalAchievement_BikeUpgrade yet. After one click on UpgradeNitro, the achievement is logged exactly once. The bike's entry in BikeDetailsManager.instance.loadedData (index 2 for bike 3) then has isAchievementUpdatedForTheBike set to true. That flag must also appear as true in BikeDetails.json under the save directory Host.Start returns. Checking the file, and not just the in-memory data, is what shows the mark persists and can stop a second increment later.

I'm writing this as a service test, next to the other achievement and leaderboard tests, instead of poking the manager directly. That way it exercises the real click path and the GameLeaderboard login. Using the count helper, and not only Logged, catches double reporting, for example from upgrade-count checks that run both on load and on click. The pre-click assertion guards against reporting a bike that is only partly upgraded. I assume nitro tops out at 3 like the others, so that one click completes the bike. That still needs a check against the upgrade limits.